In the explosion particle editor, clearing the area guide combo box leaves the old area guide stored on the explosion, so there is no way to remove one once it is set. An empty or missing selection should clear the stored area guide, so the saved settings match what the editor shows.

When the editor copies its controls into the explosion, it sets Power, Epsilon and Depth from the spin edits. It writes AreaGuide only when areaGuide_cmbEdit.SelectedItem is non-null, and the comment there says this on purpose. So if the user clears the combo, the explosion keeps its previous guide name, and the user cannot see or undo it. The fix is an else branch that sets AreaGuide to String.Empty. I also update the comment so it no longer describes the old behaviour.

I am choosing an empty string over null. Other code probably treats AreaGuide as a string and may compare it or serialize it, and an empty string is less likely to break that. I still need to check how consumers read an empty AreaGuide. A test should set a guide, then clear the selection and apply. AreaGuide should then be empty, and a non-null selection should still store its ToString() value.